The headless host that stands in for the scene behaves differently from the real game in two ways. First, the line-up and trade screens start with every image and player name at the same default position. Code that reads those positions, and the drag scripts that snap to columns, therefore work on a layout that never exists in play. Second, a conversation choice or an office button can be clicked while its panel is hidden, which a player could never do. The host should match the scene's layout from the start and refuse clicks on buttons inside a hidden panel.

Right now Build prepares the data and save paths, then adds the Main object and the dialogue managers. Nothing places the scene's image and text objects, so whatever Prepare creates keeps its default anchored position. The game code reads those positions: the drag scripts snap to columns, and the line-up probably works out which slot a starter or bench player is in from where its image sits. With every element at the same point, those reads give wrong answers. The click path has a related gap. It checks that the button has a listener, is active and is interactable, and that its own CanvasGroup is on. In the scene, though, the convo choices sit under pnlConvoBar and the office buttons under UIOffice. Those panels are hidden through their own CanvasGroup, not the buttons' groups, so the host accepts clicks the real game would block.

For the layout, I'll keep a table of name and x, y pairs and set each anchoredPosition right after Prepare, before any script is added. That way Awake and Start already see the real columns. The entries are the starter column "Image", the bench images "Image1" to "Image7" one row each, the AvailPlyrText names (six starters in order plus one on the bench), and the four trade-screen columns. I'm writing the values in as data rather than loading the scene file, because the host has no scene to read. GameObject.Find will return null if a name is missing, and the line will then throw. I accept that: a renamed object should break the build loudly, not quietly leave a default position.

For the hidden panels, I could look up each button's actual transform parent. But the host builds these objects itself, so the button's transform parent there probably isn't the panel. Instead I'll keep a small map from button name to panel name and check both the button and the mapped panel, found through Engine.Lookup. Buttons with no entry pass a null holder, and the null-conditional skips it. The message will name whichever object's CanvasGroup is off, so the user can tell a hidden panel from a hidden button.

A test should build the host and assert a few anchored positions, for example Image7 at (-400, -50) and trdOppImg1 at (250, 0). It should also hide pnlConvoBar by setting its CanvasGroup alpha to 0 and check that clicking btnConvoChoice1 returns the hidden message naming pnlConvoBar without invoking the handler. Finally, it should check that clicking the same button with the panel visible still goes through.